The salary month label is rebuilt from today's date on every call, so a deliberately chosen calculation month gets overwritten and lost. Separately, printing the type-3 report list fails when no such reports are configured. The stored month should be kept, and an empty list should be handled quietly.

Right now the method that builds the "الاحتساب لشهر" caption assigns DateTime.Now into contr_var[13][1] and saves it through sav_contr_var every time it runs. Then it reads the value back. Whatever month was stored in slot 13 is silently replaced by the current date. Instead I only write a default when the stored value is blank after trimming, and I save it as "yyyy-MM-dd". That gives a fixed format that Convert.ToDateTime can parse back, unlike the culture-dependent default ToString. I am assuming sav_contr_var also refreshes contr_var[13][1] in memory, because the next line reads it. That still needs a check.

In the report routine, the code calls dr.Read() without looking at the result, then calls GetValue(0). If report_tab has no rep_typ=3 rows, that call throws. I check the Read result first. If there is no row, I close the reader and the connection and return. A test should cover an empty slot 13, a preset month staying intact, and an empty report_tab.